The hand-written resource accessor class for the bitmaps carries generated-style boilerplate it does not need: a lazily created manager behind a null check, and a settable culture override. The class should be small and easy to read, while still returning the same Down, LoadParametrs and LoadLibrary bitmaps from the same resource set.

Right now `Resources` keeps a `resourceMan` field that the `ResourceManager` property fills on first access behind a plain null check. It also exposes a settable `Culture` property, and every bitmap getter passes it to `GetObject`. That lazy pattern is not synchronized, so two threads can each build a manager, which is harmless but pointless. A `ResourceManager` is cheap to construct and loads nothing until the first lookup, so building it once in a static readonly field initializer is simpler, and the runtime makes that initialization thread-safe.

When `Culture` is null, `GetObject(name)` behaves the same as `GetObject(name, Culture)`: both fall back to the current UI culture. The only behaviour that goes away is a caller setting `Culture` explicitly. Because `ResourceManager` and `Culture` are internal, I still need to search the project and confirm nothing reads or sets them. The base name "HartCalibration.Properties.Resources" and the three resource keys stay exactly as they are. A test should check that each of the three properties returns a non-null `Bitmap`, which pins down both the base name and the keys.